The rules enums (and some state enums) give several names to one value, such as Print for ReleaseJob and Process for BeforePrint. A value's printed name is then ambiguous, which muddles rule file names and editor output. Each value should have one name, and callers should use the real members.

This helper still uses alias names. The consumption check passes RuleContext.Print, which is only another name for ReleaseJob. When the device reports a job id, the copy lookup matches on CopyState.Created. Once the aliases are gone from the enums, these references no longer compile. I switch the consumption check to RuleContext.ReleaseJob. I switch the copy match to CopyState.Printing, the state a copy is probably in while the device handles it. I still need to check that Created really stood for that same state and not a different one. Otherwise the lookup would start finding other copies or none.

Keeping aliases and special-casing names, like the old context.Type() trick for file names, is what caused the confusion. Removing them lets the rules file name come straight from the context's name. Other callers, the rule tests, the API state mapping and the device tests need the same renames. A test should check that HasConsumptionCondition(ReleaseJob) behaves as before. A second test should check that an editor-built ForceBw rule saved to disk and reloaded still forces monochrome.